The own path tools in the tool ring behave wrongly in three ways. Which tools are shown, and which paths count as valid, depends on the system of the local machine, not the remote device. A Mac operator sees Mac paths for a Windows PC, and on a phone everything is treated as Windows. The list lives in one file per installation, so every account on the device shares the same tools. On phones it is not stored at all. The preview also reads and writes that real file. Tools should follow the target device, be kept per account, and preview should never touch stored data.

Right now `EigenerWerkzeugring` picks `system` from `Desktop ? OsKennung() : "windows"`. That is the operator's own platform, or a fixed "windows" off the desktop. The same value filters the visible entries through `EigeneWerkzeuge.Passt`, drives `PfadGueltig` and goes into the edit form. The list is loaded from `eigenewerkzeuge.json` in `Verbindung.Profilordner` on desktop and from an empty path elsewhere. Preview is `Desktop && BetriebsArtVollansicht`, so even preview runs against that real file.

The root mistake is that these tools are paths on the remote device, but the code ties them to the local one. A path only makes sense on the target's system, and the open session is what knows that system. So I take `sitzung.Zielsystem` when a session exists and keep "windows" only for the sessionless preview. I could have kept `OsKennung()` and added a second check elsewhere, but then filtering and path checks would still disagree with what the device can actually run. Storage has the same kind of flaw. `_konto` is already captured and checked in `S()`, which shows the ring is meant to be account-bound, yet the file is global. Storing one file per account on this device, via a helper that takes `Vermittlung` and the account, keeps accounts apart. That matches the user text that own tools stay on this device, separately for each account.

Preview changes meaning. It becomes "preview mode and no session", so the parameter turns into `Fernsitzung?`. When there is no session, the list comes from an in-memory `_eigeneVorschau` and the file path stays empty, so nothing on disk is read or overwritten. Outside preview `sitzung` must be non-null, so the `!` on `Zielsystem` and in the `StarteWerkzeugAsync` call assumes callers never pass null outside preview. That is worth confirming at each call site. If someone calls it with a null session outside preview mode, it fails at once instead of quietly using a wrong system. `S()` already short-circuits on `vorschau` and otherwise compares `sitzung` with `_sitzung`, so the nullable session needs no further change there.

Other places have to follow. The preview caller must pass null for the session. `Fernsitzung` probably needs to expose `Zielsystem`, and `EigeneWerkzeuge` needs the per-account file helper. `_eigeneVorschau` must exist as a field. The save path needs a look so that, in preview, `Speichern` writes back to the in-memory list and not to an empty file name. The index mapping in `SichtbareMitIndex` stays as it is, so tools hidden for other systems are kept when the list is written back.

Tests should pin these down:
- A Linux or macOS target seen from a Windows operator shows only that target's tools and judges paths by its rules.
- Two accounts on one device get separate lists.
- Switching account makes `S()` refuse actions.
- Preview edits do not create or change any file.
- Hidden entries survive an edit or a move of a visible one.